Manual choice on a component misbehaves when it is started from 039's grid or tree. Those screens ask for the selection lists using source names such as UseAlternateSelectionlists, AlternativeResult, UseDefaultSelectionlists, PartNumberFilteredSelection and ManualChoiceCurrentSolution, and the controller does not recognise them. The user then gets no alternate solutions, no catalogue lists and no way to lock the current solution. These requests should behave exactly like the existing solution-list, database and current-solution sources.

The controller switches on ManualChoiceControllerSelectionListsSourceEnumeration. SelectionFromSolutionList reads the solution collection from the component's SizingResult. SelectionFromDatabase takes the catalogue path and has a special UPS branch for NetUps. ByElectricalComponentTakenFromCurrentSizingResultCurrentSolution offers only SizingResult.CurrentSolution, so the choice pins whatever the last sizing picked. The other enumeration values that 039's grid and tree send have no case of their own, so they miss all three paths. I also need to check what the switch's fallthrough does with them. The existing comment says Unknown tries the sizing results and succeeds with a null collection when there are no solutions, and only SelectionFromSolutionList reports an error.

I'd rather add these values as extra case labels on the three existing sections than write new sections or translate the values at the call sites. That keeps one behaviour per meaning. UseAlternateSelectionlists and AlternativeResult go with the solution list, which also means they report the same error when there are no solutions. UseDefaultSelectionlists and PartNumberFilteredSelection go with the database branch, including the UPS handling. ManualChoiceCurrentSolution goes with the current-solution branch. The grid also has to recognise the result of a manual choice, so its check needs to match the SolutionChoiceType values the kernel actually sets, Manual and PropertiesSelection. Tests should check that each alias produces the same lists as its canonical value, covering a NetUps component, a null SizingResult and a missing CurrentSolution.